The nuke coroutine in the Nuke plugin is hard to follow because many of its locals have meaningless names: vignetteB, lightB, activeB, activeC, nameT, effects2, e, scale, scale2 and col1. Anyone changing the restore logic at the end of the sequence, or the growth loop, has to trace each variable back to where it is set to learn what it holds. The same problem appears in the small hitbox helper (hitb). I want these locals to have descriptive names so the coroutine reads clearly. Behaviour must stay exactly the same.

The coroutine does a lot of setup and teardown. It saves and hides the hero's Vignette and HeroLight children, and it changes the hero's Effects name. It clones a bundle copy of Effects, saves hc.damageMode before switching to NO_DAMAGE, and grows the donut and vignette clones over 28 steps. At the end it undoes all of this. The locals carrying that state have names like activeB and activeC, which say nothing about which object they belong to. At the restore site, lightB.SetActive(activeC) forces the reader to scroll up to check that activeC really was read from lightB, not from vignetteB. That pairing is exactly where a mix-up would go unnoticed, so it is the main reason to rename.

I want names that state the role of each local. The hero's children become heroVignette and heroLight. The saved flags become vignetteWasActive and lightWasActive, so each restore line plainly pairs an object with its own prior state. nameT becomes effectsName. effects2 becomes bundleEffects, matching the comment that it is the bundle copy, held only so it can be destroyed. e becomes savedDamageMode. scale and scale2 become donutScale and vignetteScale, and col1 becomes donutCol.

The "hero" prefix also matters for a second reason. The method separately assigns vignette and lightPre for the bundle objects, so a bare "vignette" or "light" local would be ambiguous next to those. I considered adding or moving code, for example grouping the saved state into a struct, but that would change structure in a coroutine whose timing and ordering I do not want to touch. A pure rename keeps the yields, the ordering and the one-frame delay before free exactly as they are.

The existing comments need to change with the names. The comment about the Effects object keeps this changed name and mentions nameT getting restored, so it has to name effectsName instead. The comments on the growth loop describe scales and radius in prose rather than by variable name, so they can stay. I also need to confirm no other member of the partial class Nuke uses these identifiers. They are all locals, so there is probably no clash. However, I should check that none of the new names shadows a field declared in another part of the partial class. A shadowed field would compile without error and silently change which variable is meant.

The hitbox helper in DangerousClass gets the same treatment. hitb becomes hitboxRender, and the null check and the UpdateHitbox call are unchanged.

Since nothing about behaviour changes, no new test logic is needed. What I would check is that the project still compiles and that a full run is unchanged. After a run, the hero's Vignette and HeroLight should be back to their prior active states, including the case where one was already inactive beforehand. The Effects name should lose its "(Hornet)" suffix. The damage mode should return to what it was. Another key press should start a new run once free is set.